The test checking that the date selector's years, months and days lists follow the culture's date order reads each list's grid column through a helper that probably does not fit every target the tests build for. The test should check the column order the same way everywhere.

The test ListsFollowTheCulturesDateOrderAndNames sorts the names "YearsList", "MonthsList" and "DaysList" by the grid column of the matching C1LoopingList part. It then expects "DaysList,MonthsList,YearsList" for de-DE. It reads the column with Grid.GetColumn, and that static helper's parameter type probably is not the same on every platform the test project targets. So the call may not take a C1LoopingList everywhere, or it may resolve to a different overload.

I will read the attached property directly: GetValue(Grid.ColumnProperty) cast to int. That works on any dependency object and does not rely on how GetColumn is declared. I am not changing the assertions, so the test still pins the culture-driven order and the localized text. One edge case: the cast assumes the property's stored value is a boxed int, which is the normal case for Grid.Column.